The preferences test suite leaves much of what the tabs promise unchecked, and in one place it asserts the wrong thing. The login labels are expected to equal raw localization keys rather than the English text users see. Nothing shows that:

- a label renamed in the list sticks;
- inputs added on the Input tab survive a restart;
- the Network tab shows the machine's IP;
- import settings reach imported or dropped media;
- the log file stays put when the data folder moves;
- a failed move rolls back.

I want tests that check what users actually get, so regressions in these tabs are caught.

The services test currently expects PCOLoginLabel, SongSelectLoginLabel and MultiTracksLoginLabel to equal "GLOBAL_LOGIN_title" and "GLOBAL_LOGOUT_title". That only proves the lookup falls through to the key. A user never sees those strings, so the test should expect "Log In" and "Log Out". I also want a separate check that the two label-tab keys, and the general tab's CCLI reset alert key, resolve to something other than themselves. The MIDI "last note" string should format its two arguments into "Last note received: 60 (velocity 100)".

The network test builds ServerStateHandler with no arguments. The comment I'm adding says Entry.Run builds it from Network.Settings, so the test should do the same. Once it does, the view model's IpAddress should follow Network.Settings.LocalIPAddress. I'll set "192.168.1.20" and read it back before the existing port assertions. That constructor probably already exists, since the test needs nothing else to compile against, but I'll confirm it.

The labels test only covers adding and removing. I'll rename DataVault.SlideLabels[0] to "Ending" and check that a fresh SlideLabelCollection picks up the edit. For the Input tab, I'll start from empty state: InputCount set to 0 and the audio inputs cleared. Then I'll add one video input and one audio input through the commands, write the display settings, and reload them. I expect exactly "Video Input 1" and "Audio Input 1".

The import test is the richest. After the existing round-trip of VideoLayer and ImportDurationType, I'll set:
- image duration to seven seconds, with Next as the next behavior;
- foreground scaling to Stretch;
- video playback to Stop, end behavior to FadeToBlack, and next behavior to First.

Then I'll import an empty a.png and b.mp4 into a VisualPlaylist. The image cue should land on the Background layer with Fill scaling, because the foreground scale setting should not apply to a background image. It should also carry the 7-second duration and the Next target. The video cue should land on Foreground, since the earlier part of the test set that layer, and carry the Stop, FadeToBlack, First and Stretch settings. Dropping the video onto a presentation through PresentationMediaFileProvider should also yield a single Foreground action. Afterwards I'll put VideoLayer, ImportDurationType and VideoPlaybackBehavior back to Background, None and Loop, so later tests don't inherit these values.

For the folder move, I'll write a ProPresenter.log under CommonPaths.Logs before moving. The move should leave it in place, because the running program holds that file open. Then I'll attempt a second move to a fresh blocked target. There, a directory already sits where Libraries/Default/Song.json would go, so the copy fails. The test should pin four things:
- the process still raises Completed within the wait;
- Error is non-null;
- CommonPaths.Base stays at the previous target;
- Song.json is back in the previous target.
This matters because a failed move must not strand the library or switch the base to a half-filled folder.

All of this lives in one test file, so the new imports are only those the assertions need: Triggering, ssAPI, Playlists and ViewModels. If any of these assertions fail, the behavior they describe is what the tabs promise. I'll treat such a failure as a product bug to raise, not a reason to weaken the test.